The shared test base class has two helpers, `Start` and `Call`, that return values callers seem to ignore. `Start` already stores the form in a field, and `Call` passes back the handler's result. These return values suggest a usage pattern nobody follows. The helpers should return nothing, which states their intent plainly.

`Start` builds an `fmAssistant`, assigns it to the protected `form` field, shows it, pumps for 300, and then also returns it. Tests reach the form through `form` and the helpers such as `Field<T>` and `List`, so the return is probably redundant. `Call` finds a private or public handler by name. It passes the form and the args (or `EventArgs.Empty`) when the method takes two parameters, and nothing otherwise. It hands back whatever `method.Invoke` produced, which for event handlers is almost always null. I am changing both to `void` so the signatures match how they are used.

Keeping the returns "just in case" costs little, but it implies a contract nobody relies on, and a null from `Call` looks meaningful when it is not. Before changing anything, I still need to search the test project for any caller that assigns or chains the result of `Start()` or `Call(...)`. Such a caller would stop compiling and would have to switch to the `form` field. The behaviour of invocation, parameter building and pumping stays the same, so the existing tests act as the check.